When the card detail screen is reinitialised with neither a card nor an object, it reshows the card at the stored index. If that card was never in the card list, the stored index is -1 and the lookup fails. In that case the screen should simply keep showing the card already displayed.

The doc comment on `selectedIndex` says it comes from `cardList.IndexOf`, so a card outside the list leaves it at -1. When `init` runs later without a usable argument, it does `selectedCard = cardList[selectedIndex]`, and an index of -1 is out of range. Nothing checks for this before the card is passed on to `GameFlow.Session`, the `_btnLvUp` test and `ShowEquippedCard`. The code comment even says the index "must lie inside cardList", but nothing enforces that.

My fix is to save the current `selectedCard` in a local at the start of `init`, before any branch can overwrite it. At the fallback, if `selectedIndex` is below zero, I reuse that saved card; otherwise I keep the list lookup. I'd rather not clamp to index 0, because that would silently switch to an unrelated card. One edge case needs a look: if no card was ever selected, `shownCard` is null and the later dereference of `rNextLv` would fail when the battle UI is inactive. I should also update both the field comment and the inline comment. A test should open a card that is not in `cardList`, call `init(null)`, and check that the same card is shown and set as the session. A second test should check that an in-list index still resolves through `cardList`.